Saving and restoring an open workspace should bring every bookmark back as it was, including whatever link-check status it had. Today a bookmark can only be created from its parent folder and its favorite data, so any extra per-item state is lost on reload, and the duplicate finder and search results rebuilt afterwards work from incomplete items. Plain Firefox bookmarks also come in with fewer dates filled than those from other browsers. Bookmarks read fresh from a browser file should still arrive with no extra state.

Every parser in this file builds bookmarks the same way: `new ocItem(parent, ocFav)`. That holds for the Netscape-style HTML readers, both Firefox paths (`setItm` and the livemark `setFItm`), the Chrome JSON `SetFav`, the later reader that passes `d` three times, and the in-tree helpers that add or replace a favorite in `n.Items`. An item's only inputs are its node and its `ocFav`. That is fine for a fresh import. It is not enough once items are persisted through the saved forms, where `oci` keeps `fv`, `st` (the item's `Status`), `ParFullPath` and the edit mode. On restore I need to hand that extra state to the item when it is constructed, not patch it on afterwards.

So `ocItem` gets a third constructor argument, probably the saved status or some related per-item object. I am making it a required parameter instead of adding an overload. That way the compiler forces me to visit every construction site and decide what each one should pass. In this file the answer is the same everywhere: these items come straight from a browser file or from a fresh favorite, so there is nothing to carry over, and each call passes `null`. That includes `setFav`, which replaces an existing item with a new one. It currently drops whatever state the old item had, and passing `null` keeps that behaviour as it is. Whether `setFav` should keep the old item's state is a separate question I am not changing here.

While I am touching `setItm`, I am also fixing an inconsistency. It is the only non-HTML site here that builds `ocFav` with just two dates, `dateAdded` and `lastModified`. The Chrome reader and the later reader fill three dates, and the Firefox livemark path passes `DateTime.FromBinary(e)` as its third. For plain Firefox bookmarks there is no better source for the third date, so I pass `lastModified` again. That puts it on the same `ocFav` shape as the Chrome reader, the later reader and the livemark path. I still need to check that nothing elsewhere depends on the four-argument `ocFav` overload before deciding whether it stays.

The main edge case is `null` itself. The `ocItem` constructor has to accept it and leave the item in the same state it had before this change. Any code that reads the new state has to tolerate its absence, including `oci`'s constructor reading `o.Status`, `rItem`, and the duplicate and search views. Other files that construct `ocItem` need the third argument too, and the restore path should pass the real saved value there.

For tests, I would pin down three things. Importing an HTML, Firefox or Chrome file should produce the same items, counts and `Count` as before. A plain Firefox bookmark's third date should equal its `lastModified`. A workspace saved with a non-null item status and then reloaded should come back with that same status, while a freshly imported item should have none.